In the tutorial, if the hero reaches the lit cave slot from the north-west and builds the cave there, the finished cave can fail to notice him. The cave stands a little below its slot, so its hero range does not cover the spot where he stopped to build, and the cave info panel does not appear. The cave should count the hero as in range wherever he stood to build it. The tutorial test should also cover this approach direction.

The tutorial test drives every step through Touch, which finds the last active object with the given name and calls TouchAt with offsets of 0, 0, so it always taps the object's centre. At the cave step the hero therefore goes straight to the slot from wherever he got up, and that path happens to end inside the cave's range. In CavePrefab the hero radar (radius 60) sits at the cave root, and the cave stands 25 below its slot. A hero who stops at the slot's edge coming from the north-west can end up outside that circle, so the cave never reports him and no CaveInfoCloseButton shows.

I'd rather not raise the radar radius to hide this, because that widens the cave's reach on every side. I'll move the radar up by 25 in local space so it centres on the slot, where the hero actually stood when he built the cave. The existing z of 1 on the radar's local position is something I'll keep. With the range centred on the slot, approaches from any side should behave the same.

For the test, Touch gains optional dx and dy that are passed on to TouchAt. Their defaults of 0 leave every existing call unchanged. The cave step first touches a point offset by -100, 100 from the slot, runs 4, then touches the slot itself and runs 6, and it still expects "CaveInfoCloseButton". That pins down the north-west approach. I should probably confirm that TouchAt reads those offsets in the direction I expect, so that the first touch really is up and to the left.